The level scene lacks the tutorial that should appear the first time someone plays. At present a new player drops straight into the level with no introduction. Until the player has seen the tutorial once, the game should stop and show its pages. The player can turn through them, and the last page closes the tutorial and resumes play. After that it should not appear again. Without this, the game's controls are never explained to a new player.

The scene builder sets up the HUD canvas, the popup panel, the sound objects, "endingAnimation" and the "loading" canvas. Nothing in it gives aff_tuto anywhere to show the first-play introduction. The description of the scene's objects needs the new entry as well. From what the test expects, aff_tuto probably checks the "elementFirst" save key: while the key is missing it shows its pages and stops time, and on closing it records "check". I'll keep the pages under an inactive "pages" child so that aff_tuto's own logic decides whether they appear.

The power tutorials in the prefab file use a simpler shape: the "next" and "ending" images sit directly on the canvas. This one has three pages ("first", "second", "three") plus "next" and "ending", all under "pages". I'll wire "next" to aff_tuto's sup_three. "ending" also calls sup_three, and it gets a second listener on destroy_canvas.sup_canvas so the whole "begin_canvas_new" goes away. The test expects GameObject.Find("begin_canvas_new") to return null after "ending" is pressed.

A side effect is that every other test would now start with the game paused. The base test class therefore needs to pre-set "elementFirst" and "tuto_ampoule", and only the dedicated test removes them. That test should check several things: timeScale is 0 and "begin_canvas_new/pages" is active; a swipe while paused still sets update_info.began; after next, next and ending the canvas is gone, timeScale is 1 and the key holds "check"; and no engine errors are reported.